After the on-screen message seats the player at the computer, pressing Space sometimes fails to stand them up. This happens when both message lines were clicked through before the sit finished, and the player is left stuck in the chair. Space should stand the player up whenever nothing is actually holding the view.

Today the seated branch of Update stands the player up on Space only when isLookingAt is false and no cut-scene or animation sequence runs. isLookingAt is a poor proxy for "something holds the view". It is probably left set by the message sequence when the lines were clicked through before the sit completed. StandUp never clears it, so a later sit can inherit a stale true. Rather than chase every place that sets the flag, I want the guard to ask about the actual blockers. Those are a line still showing, meaning GUIMessage's messageList on initObj is not empty, and an open GUITerminal component, which must keep typed spaces. Cut-scenes and animation sequences still block as before.

StandUp should also reset isLookingAt, so that standing leaves no stale look state behind. The test should pin this down. It should click both lines through quickly on the computer trigger, check that scenario 4 seats the player, and check that Space then leaves neither isSeatedInChair nor isLookingAt set.